In the pendant menu editor, typing into the Shortcut 1 Up, Shortcut 2 Up and Shortcut 3 Up text boxes changes nothing on the selected menu item. The edits are lost when switching nodes or saving. Each box should update the selected item's matching Shortcut Up value as the user types.

In the designer code, tb_Shortcut1Up and tb_Shortcut2Up have no TextChanged subscription, so nothing runs when their text changes. tb_Shortcut3Up already has a tb_Shortcut3Up_TextChanged method in the form code, but its body is empty. So all three shortcut boxes fail to write back to the PendantMenuItem held in selectedNode.Tag. The fix is to add handlers for boxes 1 and 2 and wire them in the designer, then fill in the box 3 body. Each handler follows the same pattern: if selectedNode is not null, cast its Tag to PendantMenuItem and assign the box text to Shortcut1Up, Shortcut2Up or Shortcut3Up.

The null check matters because TextChanged probably fires while controls are loaded or cleared with no node selected. Another likely edge case is that filling the boxes on node selection re-fires these handlers and writes back the same value. That should be harmless, but I should check that selectedNode is already set before the boxes are populated, or one node's values could land on another. A test should edit each box, switch nodes and return, and confirm the typed text is kept on the right item.